When requesting the unbalanced-journal entity reports, any failure other than a cancellation currently escapes the command. A failed report call can crash the screen or bubble up unhandled. Instead, a failed request should be treated as yielding no report request, and the screen should keep working.

Both report paths await a call on VMService.DataService.SSFinanceAPI. The multiple-entity one is PrintEntUnbalanceJournalReport, which assigns _reportRequestMultipleEntity, and the other assigns _reportRequestId. Each is wrapped in a try that only swallows OperationCanceledException, followed by a finally that calls RemoveIsBusy. Any other exception, such as a network or API failure, still runs the finally but then propagates out of what is probably an async command handler. That can take down the view or go unobserved.

I'll add a general catch after the cancellation catch in each path and null out the respective request field. That way a stale id from a previous run isn't reused for downstream polling or printing. Ordering matters: the specific cancellation catch must stay first. The existing comment about the multiple-entity path's RemoveIsBusy not being paired with an AddIsBusy is a separate concern, and I'm leaving that finally as it is. Code that reads these fields afterwards still needs a look to confirm it tolerates null. A test should make the API throw and assert that no exception escapes, the field is null, and the busy state is released.